The login's version check always goes to the address built into the game, so on a given machine it cannot be pointed at another server, such as a local one for testing. A per-machine "CheckVerAdd" setting in PlayerPrefs should override the built-in address. When the game switches to a new server, its public login address should follow that switch.

Today Awake copies the built-in m_CheckVerAdd into CheckVerAdd, and nothing from outside can change it. I'll read PlayerPrefs "CheckVerAdd" in Awake, using m_CheckVerAdd as the default. With the setting absent, behaviour stays as it is. With it present, it replaces the built-in address before CheckVerAdd is assigned. The host that starts the game writes this setting as the server base plus "loading2". One caveat: a setting saved as an empty string would also win, because GetString only falls back when the key is missing. Callers should not save an empty value. I'm keeping this to a PlayerPrefs read rather than adding a new field or argument, because Awake has no other input and PlayerPrefs is already how this game keeps per-machine state.

There is also a related gap. When the XML reply moves the game to a new server, the code rebuilds m_CheckVerAdd but leaves CheckVerAdd stale, so anything reading the public copy probably still uses the old address. I'll set CheckVerAdd there as well. Separately, I'm giving CheckAd's IfNotEnough a default of false so it can be called without an argument. Existing callers that pass a value are unaffected.

Tests should cover three cases. With no setting, the address is the built-in one. With the setting, the override is used. After a server switch, CheckVerAdd equals the new address.